The random-pick sound methods on STSound, such as PlayList_fx_hit__random and PlayList_Map__random, take pitch and volume ranges but ignore them. A caller that asks for a random hit sound between pitch 1.2 and 1.5 at volume 0.3 to 0.5 gets a clip at the default pitch and volume of 1. The indexed methods honour these ranges. The random variants should do the same, so that game code can vary a repeated effect's pitch and volume. They should still keep their gate time and their uniform choice of clip.

Each sound group on STSound has two entry points. One is an indexed method, for example PlayList_fx_die(index, time, pit_start, pit_end, volum_start, volum_end). The other is a __random method that picks an index with UnityEngine.Random.Range(0, <group>_legnth) and calls the indexed one. The __random methods declare the same pitch and volume parameters, with defaults of 1, but they forward only index and time. The doc comment on PlayList_fx_die__random even admits this: the pitch and volume arguments are dropped and the defaults apply. So any caller passing ranges gets silence on those settings, not an error.

The cause is just the short argument list at each forwarding call. There are fourteen of these random wrappers: fx_die, fx_dieBoss, fx_dieBossIron, fx_hit, fx_iron, fx_ironhit, fx_trung, Item, item0_duoiga0, item0_duoiga1, Item1, Item2, Item5 and Map. They all follow the same pattern, so the fix is the same everywhere: pass pit_start, pit_end, volum_start and volum_end through in order. I could remove the unused parameters instead and make the signatures honest. But callers probably already pass these values expecting them to work, and the indexed methods already know how to apply ranges. Forwarding keeps every signature unchanged and needs no change at call sites.

The index choice stays the same. Random.Range with int arguments excludes the upper bound, so the index stays inside the array, and I keep the existing comment that explains this. The time argument also still goes through unchanged, so the repeat gate behaves as before. If a caller gives a range where start equals end, as the defaults do, the result should still be a fixed pitch or volume of 1. How the indexed method draws from a range, and whether it copes with start greater than end, is up to that method. I am not changing it here.

Beyond the forwarding calls, the doc comment on PlayList_fx_die__random has to change. It should now say that the method plays the chosen clip with the given gate time and pitch and volume ranges. Other wrappers have no comments to fix. A name-based dispatcher, PlayListRandomByName, probably routes to these __random methods. If so, it benefits without changes, but I should check that it passes the ranges along too.

A test should pin down the behaviour end to end. I would play a group at random several times, say fx_hit by name, with pitch between 1.2 and 1.5 and volume between 0.3 and 0.5. Then I would check that every played entry uses a clip from that group's folder and has its pitch and volume inside the requested bounds. Before this fix it would have shown pitch and volume at 1 and failed. I would keep the neighbouring checks too. One is that an unknown group name plays nothing. Another is that an indexed call picks the expected clip, which guards against breaking the indexed path while touching the wrappers.

I leave the misspelled _legnth fields and the group names as they are. Renaming them would reach into serialized data and other callers, and that is unrelated to the parameters being dropped.